The custom combo box has several rough edges. Right-clicking in the blank area below the last list item acts as if an item were picked. Pressing Enter when the list never loaded, for example because the data source is missing, throws instead of leaving the typed text alone. A failed insert or delete can leave the connection open. Resizing the list for wide items also resizes the whole control when the list isn't showing. These should behave gracefully.

Today the right-button mouse handler works out the index from TopIndex plus e.Y divided by ItemHeight. It assigns that to SelectedIndex and then asks whether to delete lbxInput.Text. If the click lands below the last item, that index is at or past Items.Count, so the assignment goes out of range. I want to return early when the computed index is greater than or equal to Items.Count. That way nothing is selected and nothing is deleted. In insertRow, when the load failed, dv.Table is probably null. The row insert then fails at ds.Tables[ccbdatatable]. So I bail out on a null dv.Table before touching the database at all. That is better than writing to ListValue and only then failing on the dataset side. It also keeps the typed text in place.

In both the delete and insert paths, cnn.Open is followed by ExecuteNonQuery and then Close. If the command throws, Close never runs. Wrapping the execute in try/finally closes the connection either way without changing how the error is reported. A using block is not an option because cnn is a shared field. The width routine always sets this.Width to dropdownwidth + 20. I'll only do that when lbxInput.Visible, so the collapsed control keeps its width. lbxInput.Width is still updated in all cases. Tests should cover two things. A right-click on the empty area leaves SelectedIndex at -1 and stored values unchanged. Enter with an unloaded source keeps the text and adds nothing.